The Shifo pharmacy job test can leave "store.melvivik.ixroto" in the shared installed-packages list if its setup fails before the test body starts. Other tests then run against an unexpectedly installed app. The test should only mark the package installed once setup has succeeded.

Right now the test adds "store.melvivik.ixroto" to the static PackageManager.InstalledPackages under a lock. Only after that does it call server.SetSource to set the subscription status and plan name on the owner's source, and then it enters the try block. The try/finally probably removes the package again. But if SetSource throws, we never reach the try, so the package stays in a process-wide list. Other tests sharing the same HubServerProcess fixture would see it, and their failures would be confusing and depend on test order.

The smallest fix is to register the package after SetSource returns, immediately before try. Then nothing throwing can sit between the add and the cleanup. I don't want to move SetSource into the try, because its disposal already belongs to the using declaration. I still need to check that the finally really removes the package, and whether other tests in this class have the same ordering.